In the inverter window, the plain numeric registers LASET_L, LASET_H, LASET_LIM and FDTI are forced through byte conversions when the outgoing register list is built. They should carry their values at the same width as the register value, with no silent narrowing, the same way the fault and PWM/FG windows now treat WDT and DUTY_L/DUTY_H.

Right now the write list casts LASET_LRegister, LASET_HRegister, LASET_LIMRegister and FDTIRegister to byte before assigning them to TypedRegister.Value. Enum-backed registers need a cast like that, but these four are raw numbers, so the cast only narrows them. If the backing properties become the same wider type that the setter receives as value, probably uint given the 0x00FFu masking elsewhere, the casts can simply go. Keeping byte properties and widening at each use would leave the narrowing in place, and with it the mismatch with the fault and PWM/FG windows.

I'll update the matching entries of the write list in this file so they assign the registers directly instead of casting them. The enum registers keep their byte casts. Once the casts are gone, a value wider than 8 bits passes through unchanged instead of being truncated, so I still need to check where range limiting happens. A test should set each of these registers through the setter and confirm the write list returns the identical value.